In the code converter, the type-descriptor class `_g355` keeps its array-suffix field as a list of strings, and method descriptors in `_g3974` keep their parameters as a list. Both should be single strings, and `_g355` should be possible to build in one step from a type name, modifier and array suffix, so the type tables and method records filled elsewhere stay simple.

Right now `_g355` has two string fields, `Copyright_LorriVik_g146` and `Copyright_LorriVik_g356`, and a `_g147` field that is a `List<string>`. It can only be built with object initializers. `_g3974` holds its parameters as a `List<string>`. The new type-table code declares dictionaries of `_g355` (`_g3520` and the others). Its callers probably want to write one entry per line with the type name, modifier and array suffix, and a single suffix string such as "[]" says that more directly than a list. So I'm turning `_g147` into a string that defaults to empty. I'm keeping an explicit parameterless constructor so existing initializer-style uses still compile, and adding a three-argument constructor. For `_g3974`, the parameters become one pre-joined string, in both the field and the constructor.

Every place that reads `_g147` as a list, or passes a list to `_g3974`, has to change. I'll find those with a search; any code that joined the parameters when emitting probably now just uses the string. A test should check that the three-argument constructor puts each value in the right field, that the parameterless constructor leaves all three fields empty, and that the emitted method signatures come out unchanged.